The two statement evaluators for remainder/power/comparison and for divide/minus/function-call all keep the trimmed operand text in a local variable called `fizz`. The name says nothing about what the variable holds, and it makes these methods harder to read, especially next to the comments that explain how each fold combines the comma-separated values. Please give that variable a name that says what it holds, in both methods and in every branch. How each operator evaluates, and what the methods return, must stay exactly as it is.

Both EvaluateRemainderOrPower and EvaluateDivideOrMinus declare a string local named `fizz` at the top. Each operator branch assigns it `statement[4].Trim(charsToTrim)`. That value is then split on commas, mapped through the parser for that branch, such as RemainderOperandParser or DivideOperandParser, and folded with ListModule.Reduce using the matching function object. The result comes back as a tuple with the tag "statement". So the variable always holds the raw comma-separated operand list, and `fizz` hides that.

The need is only readability. The comments next to these branches talk about operands ("17,5,3", "oversized operands are mapped to 0"), and the variable they describe should carry that meaning. I'll call it `operands`. That matches the comment wording and the parser class names, which already say "OperandParser".

I considered a bigger cleanup. The code suggests one: every branch repeats the same trim-split-map-reduce chain, so a shared helper taking the parser and the reducer would remove the copying. I'm not doing that here. It changes the structure and needs more review of the generic FSharpFunc types. The request is only about naming, and a plain rename keeps the change easy to check. I'm also keeping the single declaration at method scope with the assignment inside each branch, rather than moving to per-branch `var` locals, so the shape of each method stays the same.

Edge cases don't really arise from a rename, but I need to be thorough. Every use of `fizz` must be replaced: the declaration and each assignment and Split call in the Rem, Pow, Ltn and Gtn branches of the first method, and in the Div, Min and f(x...) branches of the second. If I miss one, the build fails rather than behaving differently in silence, so the compiler is a good check. I must make sure `operands` doesn't clash with another local or parameter in these methods. The parameters are `statement`, `charsToTrim` and `unitVar`, so it doesn't. The existing comments stay as they are, since they describe behaviour, not the variable name.

Nothing else should need to change. The variable is local, so callers aren't affected. It's still worth a quick search to see whether other methods in this class use the same `fizz` pattern. Those could be renamed to match, but they're outside this request.

For tests, the behaviour the comments describe is what should stay fixed. Remainder over "17,5,3" gives 2. The Ltn path over "2,10,3" gives -5. The Gtn path over "10,2,3" gives 5. Divide over "7,2" gives 3. Each should return the "statement" tag. If such tests exist, they should pass unchanged before and after. If they don't, adding them would confirm the rename left evaluation untouched.